Two problems come up when processing link update items. First, when resolving the source Excel file name throws an application error, the whole run aborts instead of that one item being marked invalid and skipped. Second, edit-permission validation stops at the first destination that is document-level, has no findable section, or is checked out by the user, so later destinations in locked sections are never examined.

In the loop over link update items, SetSourceExcelFileName(lui) is called bare, and the following IsValid check assumes that method sets the error text itself. If it throws an ApplicationException, that exception escapes the loop and no other items are processed. I'll wrap the call, log the exception through Logger.LogException, and let the existing IsValid check decide what happens to the item. I only catch ApplicationException because that is the failure I'm handling. Other exceptions should still surface. I also need to confirm that a throw leaves lui marked invalid, or the item could proceed with a half-set source file name.

In the destination validation, iterating lui.MySourceLinkInfo.DestinationLinks returns true as soon as a destination has an empty parent section id, a section that GetSectionById cannot find, or a section IsLockedForEdit by the current user. The first passing destination decides the answer for all of them, so a later destination locked by another user or unavailable for edit is never checked. Instead of returning, those three cases will set result to true and continue. The result variable is probably declared before the loop. I'll update the comments to match. I still need to look at how the else branch, which checks IsUnavailableForEdit and IsLockedForEditByOtherUser, records a failure, and make sure a later passing destination cannot overwrite it. Tests should cover a first destination at document level followed by one locked by another user, and a throwing SetSourceExcelFileName followed by a valid item that still gets processed.